If the tractor model fails to load when the farm tractor mission starts, no tractor spawns, but the mission still counts as active. The player then sees field markers they can never collect, because a row only counts while they drive the tractor. The trailer step then tries to attach to a tractor that does not exist. A failed tractor load should stop the mission from starting and tell the player clearly that the tractor could not be loaded, so the game is not left stuck in a broken mission.

In the mission start routine, `tractorModel.Request(1000)` is followed by an `IsLoaded` check. When that check fails, the code just carries on. `isTractorMissionActive` is already set and `currentFieldIndex` has been reset, so each tick draws the field marker. The collection test `player.IsInVehicle(activeTractor)` can never pass, because `activeTractor` was never created. Right after that, if the trailer loads, `ATTACH_VEHICLE_TO_TRAILER` dereferences `activeTractor.Handle`. If `activeTractor` is still null there, that throws. The comments even document this as the intended behaviour, which is the actual bug.

I could guard the trailer attach and the tick logic against a missing tractor. The truck and bus jobs have the same failure, though, and I want all three to handle it the same way by aborting the start. So in the else branch I clear `isTractorMissionActive`, post an error ticker saying the tractor could not be loaded, and return before the trailer is requested. That also means the trailer attach can rely on the tractor existing. I'll rewrite the comments around the row check, the request and the attach to match.

Edge cases: I need to check whether anything else is set before the tractor request, such as blips or a UI state change. If so, it has to be undone on this early return, and I still need to look at that part of the start routine. A test should force the model load to fail and confirm three things: the mission flag ends up false, no trailer is spawned, and the error ticker is posted.